In the local-machine branch of the group listing, where no domain name is given, the variable names are misleading. The directory entry for the local machine is called `dirPrem`, and the BuiltinUsers SID is called `User`. I want clearer names so the code reads correctly, with no change in behaviour.

When `DomainName` is empty, the code opens a `DirectoryEntry` on the WinNT provider for `Environment.MachineName`. It builds the well-known Guests and Users SIDs from `MachineSID()`, then walks the children. It keeps every object whose `SchemaClassName` is "Group" and whose group type has the bit with value 4 set, unless its SID matches guests or users. Each kept name goes into `Groups`, and at the end the entry is closed. The logic works. The trouble is the names. `dirPrem` says nothing about the entry being the local machine, and `User` reads like a single account when it holds the BuiltinUsersSid group. That makes the exclusion check easy to misread as a per-user filter.

I'll rename `dirPrem` to `machine` and `User` to `Users`, which matches `guests`. I'll update every use inside this block: the `foreach` source, the SID comparison and the `Close` call. Both are locals, so no other code is affected, and I'm leaving the domain branch alone. Behaviour stays identical. Any existing test that lists local groups and checks that Guests and Users are excluded should still pass unchanged.